Pressing Escape in this level does several things at once. With the side menu open, one press can pause, unpause, hide the menu and start leaving the level in the same frame. Leaving or restarting while paused can hang on the fade and never load the next scene. The "watch an ad" offer can also appear after the player has already won. Escape should trigger exactly one action per press. Leaving or restarting from a paused game must always finish. No ad offer should appear once the level is won.

In the OnGUI menu code, each GUI.Button is ORed with Input.GetKeyDown(KeyCode.Escape). These are the pause button, the resume button that shares its slot, the exit button, the hide-menu button, the show-menu button when the menu is collapsed, and the exit button on the end panel. GetKeyDown stays true for the whole frame, and OnGUI runs more than once per frame, once for layout and once for repaint plus input events. So one Escape press satisfies every one of these conditions that the current state reaches. With the menu open, that sets timeScale to 0 and pause to true, then fades out and starts BotaoSairFase, then sets menuOn to false, all from a single key press.

I want a small helper that reports Escape at most once per frame. It remembers the Time.frameCount of the last press it handed out. It returns true only when GetKeyDown is true and that frame has not been claimed yet. Every Escape check in the file then calls this helper instead. The first check reached in a frame takes the press and every later one, in the same pass or a later pass, sees false. When the menu is open that is the pause or resume button, and when it is collapsed it is the show-menu button. One side effect is that Escape no longer reaches the exit or hide-menu buttons while the menu is open, because the pause/resume check always runs first. I considered a flag cleared in Update, but comparing frame numbers needs no extra wiring and does not depend on script execution order.

The second problem comes from pausing itself. Pausing sets Time.timeScale to 0, and the else branches of BotaoSairFase and of the coroutine that reloads "Fase 17" yield WaitForSeconds(fades.tempoFade). That is scaled time, so it never finishes while paused, and the player sits on a faded screen. Setting timeScale back to 1 at the start of those branches lets the wait finish and also stops the next scene from loading frozen. The other branch of BotaoSairFase, which grants crew points when the score panel is showing, probably also waits on scaled time. It still needs a look to confirm the game cannot be paused while that panel is up.

Third, the ad-offer monitor only checks perdeu and viuAnuncio. Once the level is won, it can still count time without an "Aeronave" in the scene and offer an ad on the victory screen. Adding ganhou == false to the guard stops that, alongside the existing stop on defeat. The comment above it only mentions defeat and the ad being watched or declined, so it is worth updating to mention the win too.

Edge cases: GUI.Button clicks are untouched, so mouse and touch behave as before. Holding Escape does not repeat, because GetKeyDown only fires on the press frame. The new field starts at -1 so frame 0 is not treated as already claimed. Whether any other script in the scene also reacts to Escape is worth checking, but nothing else in this file needs to change.

A test should confirm four things. With the menu open, one Escape press pauses the game and leaves menuOn and the scene unchanged, and a second press resumes it. With the menu collapsed, one press opens it and nothing more. Choosing exit or restart while paused loads the target scene with timeScale at 1. After ganhou becomes true, the ad offer never appears, however long no ship is present.